The installer has no configured address for the archive of each version it can install, so the WPF and Unity versions cannot be downloaded from separate locations. Each version needs its own archive address that can be changed through application configuration without rebuilding.

The Settings class currently exposes only the synchronized Default instance and has no properties. The downloader that is coming has to pick an archive address based on the installer mode, and it should read that address from settings rather than hard-coding it. So I am giving Settings two application-scoped string properties, WPFVersionArchiveUrl and UnityVersionArchiveUrl. Each gets a default value pointing to a loopback address on port 8731, with wpf.zip and unity.zip respectively. Because they are application-scoped, they stay read-only through the property getters. Overrides come from the config file.

Tests can still replace the values through the indexer, for example Settings.Default["WPFVersionArchiveUrl"]. That lets them point each mode at its own local archive and check that the right bytes arrive. It also lets them aim at an unused port to get an error, or at a silent listener to test cancellation. The matching entries in the settings designer file and in app.config probably need a look so the defaults stay in sync.